The switch in Skill_List that picks the current value for each skill menu item casts almost every wrestler parameter to int, even though most of these fields need no conversion. The noise makes the code harder to read. It also hides the few places where a conversion really matters, such as the voice type values passed to GetSkillEditOptionIdx. I'd like the unnecessary casts gone from the recovery, speed and voice ID cases so the code says what it means. The menu must behave exactly as it does today, including the speed clamping.

In Skill_List, a switch on SkillMenuItem fills an int called data from WrestlerParamData. For the recovery items (hpRecovery, hpRecovery_Bleeding, bpRecovery, bpRecovery_Bleeding, spRecovery, spRecovery_Bleeding), for the voice IDs in voiceID[0] through voiceID[4], and for walkSpeed and upDownSpeed, each read is wrapped in an explicit (int) cast. The two speed cases read into a local, clamp it to 4 because Speed_List and Corner_Speed_List each have five entries, and then cast the local to int again when assigning to data. That second cast acts on a variable already declared as int, so it is plainly redundant.

I want to drop these casts because they carry no meaning, and because they blur the one place where a cast does carry meaning. The voiceType reads are cast to int before being passed to GetSkillEditOptionIdx. voiceType is probably an enum or some narrower type, so the cast there is real work. When every line carries a cast, a reader cannot tell that difference. Leaving the casts only where they do something makes the type boundary visible.

The precondition is that each field whose cast I remove is either int or converts to int implicitly. A narrower integral type such as byte or short would widen implicitly. A float, long or enum would not, and the build would fail. I still need to check the declarations in WrestlerParamData for all eight fields, and for the element type of the voiceID array, before relying on this. A compile error is the failure mode I'd expect, not a silent change in value, because C# does not implicitly convert from those types to int. If any field turns out to be a float, I keep its cast, since the cast truncates and that truncation would then be part of the behaviour.

I considered going the other way and making all the reads uniform by keeping casts everywhere, or by adding a helper that converts any parameter to an index. Both keep or hide the same noise without adding information. Changing the field types in WrestlerParamData is out of scope and could affect serialization. The smallest honest change is to delete the casts that do nothing and leave everything else alone, including the voiceType casts and the other cases in the switch.

On edge cases, the clamping in the WalkSpeed and UpDownSpeed cases must stay as it is. A value above 4 still becomes 4, so a walkSpeed of 6 still shows as Fast. Only the cast on the local disappears. Negative values are not clamped now and will not be clamped after this change either. I'm not adding any new clamping or validation, because that would be a behaviour change beyond this cleanup. The odd spelling walkSpeeed and the capitalised local UpDownSpeed are unclear but harmless, and I leave them as they are so the change stays focused.

Nothing else in the project needs to change, provided the types line up. For a test, I would set known values on WrestlerParamData for each affected item and confirm that the selected index matches the raw value. For the two speed items, I would cover a value of exactly 4, a value above 4 that should read as 4, and a value below 4 that should pass through unchanged. That pins the existing behaviour down so this refactor cannot shift it.